In the Planters class, the small square bed properties are named PlanterBedsSmallSquare and PlanterBedsSmallSquareInvisible. Every other bed property is singular, such as PlanterBedMediumSquare, PlanterBedLargeRectangle and PlanterBedMediumSquareInvisible. The odd "Beds" makes the small square entries hard to find and easy to mistype when referencing them. I want the two small square properties named in the same singular style as their siblings. The in-game names, descriptions, costs, categories, tools, crafting station and asset names should all stay exactly as they are.

The Planters class exposes one static BuildPiece property per planter asset. Each has a public getter and a private setter, and each is filled in during registration with an English name, a description, a Wood cost, the "Planters" category, the bp_hammer tool, the Workbench station and RecipeIsActive bound to CategoryConfig.PlantersCategory. The medium and large beds, square and rectangle, visible and invisible, all follow the pattern PlanterBed<Size><Shape>. Only the small square pair breaks it, as PlanterBedsSmallSquare and PlanterBedsSmallSquareInvisible. Nothing in their setup behaves differently, so the extra "s" is purely a naming inconsistency.

The fix is a straight rename of both properties and every use of them inside the registration code. The other route would be to pluralize everything else, but that means touching many properties to match one outlier. "PlanterBed" also reads correctly for a single piece, so the two outliers change. I also considered keeping the old names as forwarding aliases. That adds clutter for what is probably only internal use, so I'm not doing it unless a caller outside this class turns out to need it.

Several things must stay untouched. The asset strings "bp_planter_bed_small_square" and "bp_planter_bed_small_square_invisible" are what load the prefabs from the bundle. They were already singular, and changing them would break loading. The English display names ("Planter Bed Small Square", "Planter Bed Small Square Invisible") and descriptions stay the same, so players see no difference. The Wood cost of 10 on both pieces stays as well, and so do the comments about cost scaling (10, 15, 20) and about the invisible beds copying their visible counterpart's price. Those comments are still accurate afterward.

Within this class, every reference sits in the two registration blocks plus the two declarations, so it is easy to be thorough here. A leftover reference would fail to compile, which makes mistakes within the project obvious. I still need to search the rest of the project for any code reading Planters.PlanterBedsSmallSquare or its invisible twin, for example a patch, config hook or piece lookup. My expectation is that nothing else touches them, but that has to be checked rather than assumed.

An edge case is anything that refers to these properties by name as a string rather than through a compiled reference, such as reflection or serialized references. A compiler wouldn't catch that. The properties are plain static members, and game-facing identity comes from the prefab names, so saved worlds and piece tables should be unaffected. That is worth a quick grep anyway. Since the setters are private, outside code can only read these properties, so any break in compiled outside code shows up as a compile error in the reader.

A test would confirm that after registration, Planters.PlanterBedSmallSquare and Planters.PlanterBedSmallSquareInvisible are non-null. It would also confirm they resolve to the same prefab names as before, with the same English names, a Wood cost of 10, the "Planters" category and Workbench crafting. Beyond that, a clean build of the whole solution is the main check, along with a look in game that both small square beds still appear in the hammer's Planters tab.